When a caller sets dates on the date interval form through its properties before showing it, those dates are lost: on load, all three date boxes get reset to today. Preset dates should stay, and today's date should fill only the boxes the caller left empty.

Right now the form's Load handler assigns today's Shamsi date, from LocalSets.MYDate.MiladiToShamsi(Date.Now), to FirstDateBox, SeccondDateBox and DateBox without any condition. The doc comment even says it replaces anything assigned beforehand. Load fires after the caller has set the properties and called Show or ShowDialog, so every preset value gets overwritten. That makes it impossible to open the form on an existing interval.

The fix is to keep the default but apply it only when a box's Text is empty, and to rewrite the summary to match. I'm checking Text rather than ShamsiDate because Text is what clearly shows whether the box holds anything. I still need to confirm that setting ShamsiDate through the properties actually fills Text before Load runs. Each box is checked on its own, so setting only the first date still leaves the other two defaulting to today.

A test should cover three cases:
- a preset date survives showing the form;
- an untouched box still shows today;
- a mix of preset and empty boxes behaves per box.